A jobs test for remote config caching relies on Android host idle waiting, and that ties it to a platform-specific helper. The test should only check what the job guarantees: the remote config instance is set, and its cache key ends up in the repository.

Right now the test asserts that ExpiringInstances.RemoteConfigInstance is the same config object. It then spins up to ten seconds until CacheRepository.KeyExists(config.CacheKey) is true. After that it calls Phone.WaitForIdle with a 200 ms idle window and a ten-second limit, and only then asserts that the instance is still non-null. That last step needs the Android.Host using. It really tests how long the expiring instance survives under an idle wait, which is timing-sensitive and not something this job promises.

I'll drop the idle wait, the trailing NotNull assertion and the now-unused Android.Host import. What stays pinned down is the identity check on RemoteConfigInstance and the bounded spin-wait for the cache key. The ten-second bound still guards against a hang without tying the test to device idleness. If the instance's lifetime matters elsewhere, it probably belongs in its own test with controlled expiry rather than here.